The trigger-text settings form has names and casts that mislead anyone reading it. A combo-box column is called `cell`. An open-file dialog is called `saveDlg`. A text-box Enter handler is named as if it handled value changes. A context-menu variable has an unclear name. A per-model item array is named after a different model from its branch. There are also casts on values that already have the right type, and an unused local. Please tidy these names and drop the redundant code, keeping behaviour exactly the same, so the form is easier to maintain.

The method that fills the Action column's drop-down takes the `DataGridViewComboBoxColumn` named "Action" and stores it in a local called `cell`. That name is wrong: it is a column, and its `MaxDropDownItems` and `Items` are column-wide settings. I'll call it `actionColumn` everywhere it appears: in the `MaxDropDownItems` assignment, in each per-model `AddRange`, and in the default branch. In one switch branch, the one that leaves out entry 5 only, the array is called `al560Items`. That branch probably belongs to the QS2000 emulation, so I'll call the array `alQS2000Items` to match how `al260Items` and `alTH320Items` are named. The index choices stay as they are.

Several property setters cast `value` to the type it already has. One does `(bool)value` into `onOff`. The repeat-count setter casts to bool into a local whose name suggests a count. The text-printing setter casts to `CommandClass.TextSearchPrintSetting` and then to int. These properties are already typed, so those casts and temporaries do nothing. I'll use `value` directly and keep only the `(int)` cast that `SelectedIndex` needs. The mapping is unchanged: true gives index 0, false gives 1, and the enum gives its integer value. In `actionComboBoxCell_SelectedIndexChanged`, `sender` is cast into a `comboBox` local that is never used afterward, so I'll drop it. The method already works through `actionComboBoxCellControl`.

The text-box editing control's handler is subscribed to `Enter`, yet it is named `actionTextBoxCell_EditingControlValueChanged`. That misleads anyone looking for value-change logic, because the body only resets a black editing box to white when it is entered. I'll rename it to `actionTextBoxCell_Enter`. Every reference has to follow: the subscription in the editing-control-showing handler, and the unsubscription in the cleanup block that sets `actionTextBoxCellControl` to null. The compiler catches any reference I miss. In the same handler, the binary-file picker is an `OpenFileDialog` stored in `saveDlg`. I'll call it `ofDlg`. Its title, `CheckFileExists`, `CheckPathExists`, filter, the `DialogResult.OK` check and the 7680-byte size check all stay the same.

The row copy-and-paste code reads and writes column 2 through `(DataGridViewComboBoxCell)` casts. It only touches `.Value`, which the base cell type already exposes, so the casts add nothing but could throw if that column's cell type ever changed. Indexing the grid directly gives the same string. The null-or-empty guard that follows and the parameter cell rebuilt after it stay as they are. In the context-menu opening handler, `cmsBook` becomes `contextMenu`. Its item indices stay as they are: 0 up, 1 down, 3 delete, 4 copy-and-paste. The row limit checks against `MAX_ROW_COUNT` stay too.

In the handler that sizes the drop-down width, the loop casts `sender` to `ComboBox` a second time. The method probably already holds that cast in a local, `senderComboBox`, because the scroll-bar width calculation above uses it. I need to confirm that local exists and is the same object before I reuse it in the `foreach`. The per-item width rule, text width plus scroll bar plus a 30-pixel margin, stays the same.

Since nothing should behave differently, a test should pin down what users see. The Action drop-down items for each model must stay in the same order, and `MaxDropDownItems` must still equal the full list length. The three setters must still select the same combo indices. Copy-and-paste must still duplicate the action name into the next row. The context-menu enable states at row 0, at the new-row boundary and near `MAX_ROW_COUNT` must not change. Entering a black editing box must still turn it white. A clean build also confirms that every renamed identifier resolves.